Renaming a structure in the edit dialog to a name whose XML file already exists is only refused if the structure being renamed has already been saved to its own file. If it has never been saved, the new name is accepted without complaint, and the next save probably writes over the other structure's file. The rename should be refused with the usual message in both cases. The dialog should stay open, the structure should keep its old name, and the existing file should stay as it is.

When the structure is renamed, the code checks whether a file named after the old structure exists in the XML folder. If it does, the code moves that file to the new name. File.Move throws an IOException when the target already exists. The surrounding catch for IOException, ArgumentException and NotSupportedException then reports the problem, and the test shows the dialog stays open with the old name kept. If the old file does not exist, nothing is checked, so a clash with an existing file for the new name goes unnoticed. The rename then goes through, and probably the next save writes the structure into the other file.

I want the same outcome whichever branch runs, so I add an else branch. It throws an IOException naming the target path when that file already exists. The existing catch then handles it exactly like the failed move, so the message and the dialog behaviour stay in one place instead of being duplicated. Checking the target before the move as well would not help much, because the move already refuses on its own.

The test currently saves first, so it only covers the move path. I'll run the refusal twice. The first pass runs before Struktur_FB has a file and the second after a save. Each pass asserts the precondition on whether Struktur_FB.xml exists, that a message mentions Struktur_TEK, that the dialog is still visible, and that the name is still Struktur_FB. After a save, Struktur_TEK.xml must still hold its original content.